The C190 record builder in the SPED fiscal export still uses the old C190 value-object type. The C400 and C405 builders have already moved to the Cofins-specific records. C190 should use the same family, so the export builds consistently and C190 output stays unchanged.

Right now the C190 routine reads rows from `_registroSpedC190`, fills a `RegistroC190VO` for each one, and collects them in a list. It then walks that list to build each pipe-delimited line starting with "|C190|". The C400 and C405 routines in this class now use `RegistroC400CofinsVO` and `RegistroC405CofinsVO`. Leaving C190 on the old type mixes two record families in one export, and it probably breaks the build if the old type is being retired or its name becomes ambiguous. Elsewhere, qualified names like `Comum.ExceptionValidacaoVO` are also being reduced to the bare name, which points to types moving between namespaces.

I switch the list, the instance created per row and the `For Each` loop variable to `RegistroC190CofinsVO` together, so the three stay type-consistent. A wrapper or conversion would add code for no gain. I still need to confirm that every property set in the `With` block, including the `NoSitTributaria` handling and the `DBNull` checks, exists on the new type with the same type. A test should check that the C190 lines for a sample note match the previous output exactly, including how null columns are handled.